Many comments in the technology-card view model, and in at least one related file, end with references to numbered sections of a specification, such as "(§13.10.2)" or "(§16.2)". A reader of the code cannot resolve those numbers from the code alone, and they go stale when the numbering changes. I want every one of these section markers removed while the Bulgarian explanation in each comment stays as it is. Nothing in the program's behaviour should change. The comments should then make sense on their own, without an outside document.

The comments in TechnologiesViewModel do two jobs. They say in Bulgarian what a member does, and most of them end with a section number in parentheses. That number points into a specification: "§13.2.2" on the suggestion limits, "§13.9.3" on the Back stack logic in Show, Apply, GoBack and CloseDrawer, "§16.2" on background loading in EnsureLoaded, and so on. The English XML doc comments never use these markers. Only the Bulgarian inline and summary-style comments do.

The problem is that the numbers mean nothing to someone who only has the source. They also silently go wrong once the document they point to is renumbered or dropped, which is probably already the case, or at least can't be checked from here. The prose beside each number already says what matters: the 20-per-page limit, that Enter without a selection opens the results page, that the selection covers only the open path. So the reference adds no information a maintainer can use.

I'm choosing plain deletion of the markers and keeping every sentence intact. I could rewrite the comments so they inline what the spec sections said, or swap the numbers for a different kind of reference. Both would turn a mechanical cleanup into an editorial one and risk changing the meaning of comments nobody asked me to rework. Deletion keeps the scope honest.

A few spots need care so the text still reads cleanly. In the Query comment the marker sits mid-sentence, before a dash: "полето за търсене (§13.2) - търсенето върви…". Removing it must leave a single space before the dash. On the search field the marker follows a dash: "липсва - (§13.3.6)". I drop the dash along with it so no dangling punctuation remains. One marker is a compound form, "(§13.10.2/4)", and one is a list inside a #region label, "(§13.2, §13.10)". The region text keeps its final period, and since #endregion carries no label in C#, the pairing is unaffected. On the constants PageSize, SuggestSections and SnippetLength, I keep the column alignment of the trailing comments and trim only the end. The resultsGeneration increment keeps its short note, "спира започналия фрагмент". The two-line comments on LoadSnippets and Run each lose the marker on one line only, and the other line stays untouched.

Other files carry the same markers. The card document builder has "Връзката отваря раздела в каталога (§13.5.1)" on the button that opens a section, and it gets the same treatment. I'll search the whole project for the "§" character so nothing is left half done. Any hits that are not spec references, for example inside user-facing strings, still need a look before I touch them.

Since only comments change, there is no behaviour to test in the usual sense. What should be pinned down is that the build still compiles and produces identical behaviour, and that a project-wide search for "§" in comments returns nothing. If a lint or doc check runs in the pipeline, I'd want it to stay green. A quick reread of the edited Bulgarian sentences should confirm none ends with a stray space, dash or doubled period.